In the payables ledger (買掛金・未払金元帳), the kind of each payment comes out wrong. It is the payment type code exactly as stored, but the ledger expects its own numbering: 1 cash, 2 cheque, 3 transfer, 4 note, 5 offset, 6 discount, 7 other, 8 electronically recorded obligation. Payments should be labelled with the ledger's kinds so a payee's payments print under the right heading.

When the payment rows are read, Syubetsu is filled straight from column 3 through TableGateway.FromDBShort. That value is a PaymentType, and the ledger's kind codes are a separate scheme. The only map I have between the two is the ledger's own list: 1 cash, 2 cheque, 3 transfer, 4 note, 5 offset, 6 discount, 7 other, 8 electronically recorded obligation. I should not assume the PaymentType enum values happen to match those numbers. So I will add a small private static helper that casts the short to PaymentType and switches by member name: Genkin to 1, Kogite to 2, Furikomi to 3, Tegata to 4, Sosai to 5, Nebiki to 6, Densai to 8. I will use it where the row is built. Matching by name stays correct even if the enum's numbers differ from the ledger's.

Anything not in that list, including an unknown or zero value, falls to 7 (other) rather than throwing, so odd data still shows up in the ledger. Nothing else in the row construction needs to change. A test should pin each enum member to its ledger code, and check that a value outside the list gives 7. It should also check that a payment by transfer appears with kind 3 in the S7300 output.